Typing a unit letter (G, M, K or H) into a wizard frequency box rescales the value, but the letter itself is also typed into the box. A stop of "0.45" plus G should leave just "450" and send the right sweep command. Tests must be able to reproduce this.

The test helper can click, set text, focus and send a form-level key. But nothing delivers a keystroke to a specific control the way the message loop does. In that flow a key-down comes first, then the character message, and the stray letter only shows up in the second step. So to cover the unit-key fix I need a helper that posts WM_KEYDOWN (0x100) and then WM_CHAR (0x102), carrying the lowercase character, to the named control. Each message should first go through PreProcessMessage, which lets the form's KeyDown handling run and suppress the character. Only if that step does not consume it should it reach the control's protected WndProc, which I have to call through reflection.

Setting text directly would never exercise SuppressKeyPress, so this route is needed. It must run on the UI thread through Form.Invoke, like the other helpers. I copy each message into a local before passing it by ref. The test should pin the box text to "450" and check the SF command the wizard sends.